The trade length distribution chart control uses placeholder local names that tell a reader nothing. The three bar series are called series, series2 and series3, and the loop variable in Localize is data2. You have to trace each one back to the line that sets its DataSource to learn which is profit, loss or flat. This is part of a wider pass that gives the chart controls readable names. The chart, the series tags, the localized argument labels and the series order must all stay exactly as they are. Only readability should improve.

The chart setup creates three Bar series from StringResources.GetTlcProfit, GetTlcLoss and GetTlcFlat. Each gets a tag: PROFIT_SERIES_TAG, LOSS_SERIES_TAG or FLAT_SERIES_TAG. Each is bound to result.Profit, result.Loss or result.Flat, with "Argument" as the argument member and "Value" as the value member. They are then added to _Chart.Series in that order. The locals are series, series2 and series3, so you learn each one's role only from the constructor line, the tag line or the DataSource line. Localize walks a List of TradeLengthDistribution.Data with a variable called data2. It switches on BarElement to set Argument to a localized bucket label, and the default case uses the multi-year label. data2 reads as a second data list, not as one element of the list named data.

Nothing is broken here. The problem is purely one of naming. Sibling controls in the same pass are renaming things like dictionary, list, num2, obj and seriesByTag2 to names that describe their role. This file should follow the same convention so the whole namespace reads the same way.

I'll rename the locals to profitSeries, lossSeries and flatSeries, and rename data2 to item. A bigger refactor would also be possible, for example a helper that builds a tagged, bound Bar series from a name, tag and source. That would remove the triplicated ArgumentDataMember and ValueDataMembers lines. I'm choosing not to do that. Mixing structural changes into a rename pass makes it harder to confirm that behaviour is unchanged. The existing comment already explains the reason for the tags. The same reasoning applies to Localize. Turning the switch into a lookup table would be tidier, but it risks changing the default-case behaviour for unmatched buckets. That comment stays attached to the default branch as it is.

Two edge cases need care, and both are about keeping things identical. First, the order of the Add calls decides the legend and bar order, and ReloadSpecificSettings finds series by tag rather than by display name. So each renamed variable must keep its own tag and data source: profit with Profit, loss with Loss, flat with Flat. Swapping two of them by mistake would still compile but would mislabel the bars. Second, the new names must not collide with anything already in scope. item is a new name in Localize, and profitSeries, lossSeries and flatSeries should be checked against any fields or later locals in the method, such as diagram. Each Localize call should still assign the same localized string for every BarElements value, including OneMin through Year and the multi-year fallback.

Nothing outside these locals needs to change. The constants, the StringResources getters and the Data type are untouched. The other controls in the pass are separate files with their own renames and do not depend on these locals. Every rename is method-local, so no call sites elsewhere are affected.

A test should build the chart from a known result containing one entry per bucket. It should assert that the chart has three series in the order profit, loss, flat, and that each carries the matching tag and localized name. It should assert that each series' DataSource is the corresponding list from the result. It should also check that every Argument matches the expected StringResources label, and that an unmatched bucket gets the multi-year label. These assertions should pass both before and after the rename.